Holding the close button loads the main menu more than once: it fires again if held longer, and once more when the click lands on release. Also, the "Maximum Bet Limit is 5000." message clears too early on repeated hits and wipes newer messages.

In the hold handling, once closeHoldTimer reaches closeHoldDuration I reset the timer and call OnCloseButtonClicked. The reset only stops the call from repeating on every frame. If the player keeps holding, it fires again after another closeHoldDuration. On release, the button's own click probably fires too. Resetting the timer cannot prevent either of these. Instead I make m_CloseButton not interactable right after closing. That shuts out both the next hold and the release click. I still need to check whether the button gets re-enabled when this screen is reused rather than reloaded.

ShowMaxBetReached queues a new ResetMessage on every hit, with no cancel. So the prompt comes back 2 s after the first hit, not the last. ResetMessage also overwrites whatever message is showing by then. I cancel any pending ResetMessage before scheduling a new one. In ResetMessage, I return early unless the box still shows the limit text, so newer messages stay.

Tests should pin down three things. A long hold plus release loads the menu only once. The limit message stays until 2 s after the last hit. Another message set inside that window survives.